The song-comparison code is hard to follow because its names do not match what it does. When a song list or result message arrives, the handler calls a method named "Send" on the message registry, even though it is taking in the incoming payload. The controller call named "SetStatusText" broadcasts a chat line. Now that the controller's API is being renamed around what its methods actually do, this class needs to use the matching names so it still builds and reads correctly.

In SongComparer, RegisterResults and AddSongList both start with registry.Send<T>(...) on a member message object, then use its contents: resultMessage.Hashes goes into the slot for registry.ActivePeer, and the song list is filed under the same peer's index. So the call probably fills the object from the active peer's data rather than sending anything. The registry API is being renamed so this call becomes Read, which is what GameManager's scene-change handler will use on the context as well. The controller's SetStatusText is also becoming BroadcastChat, together with other renamed members of GameManager. Every call here has to follow both renames, or this class will no longer compile. I am only renaming, not reworking the class, so the status keys "servervalidationcomplete" and "servercomparingsongs" and the "%{0}%" count string stay exactly as they are.

The ordering logic stays untouched. The flag is cleared before results go out. AddSongList sets championProfilesFound back to zero. ClearSlots nulls the player's slot, sets mContainerResolved, and resets the remaining hashes. I still need to check the other callers of the registry's old Send and of SetStatusText, and confirm that every GameManager subclass implements BroadcastChat. A test should cover three things: a received result adds its hashes to the sender's slot, a new song list resets the match count, and clearing a slot broadcasts "servercomparingsongs".